When SNMPv3 is used and the stored engine ID is empty, an ordinary request is treated as a discovery probe and goes out without discovery ever running. Any real v3 request should first make sure discovery has happened, whatever state the engine ID is in.

Right now `Request` decides whether it is discovering purely from the engine ID: version 3 plus a non-null but empty `EngineId`. That means once `EngineId` is an empty array, for example after a discovery attempt or a reset, every normal request with real OIDs counts as "discovering". It skips the auto-`Discover()` call, because that only fires for a null ID or a non-empty ID with `synced` still at its default. The OIDs end up in a request with no engine ID at all. The real difference is the intent of the call. `Discover` always passes an empty OID array, so I'll key `discovering` on `oids.Length == 0`.

With that, the guard can be plain: unless we are discovering, run `Discover()` when the ID is null, empty, or `synced` was never set. To keep that from firing on every later request, `Discover` should stamp `synced` with the current time up front. Response handling may also update `synced`, which I still need to check. One side effect is that a caller passing zero OIDs on v3 now skips auto-discovery, which is probably fine. Tests should pin down three things. A first v3 request runs exactly one discovery before the real request. A request made while the ID is empty triggers discovery rather than sending the OIDs as a probe. A second request does not rediscover.